After a skill is upgraded on a hero's skill plate, the cost display does not follow the new level. The cost text keeps showing the old cost, and the red "not enough" colouring keeps being judged against the old cost. The cost viewer should always reflect the skill's current cost and whether the team holds enough of the cost item. Otherwise players get misleading upgrade feedback.

In SkillPlate's refresh, the cost text's TeamDataTextViewer gets its OnError and OnGetValue delegates only when they are still null. The closures capture the `skill` passed on that first call. If a later refresh passes a different skill object, for example after an upgrade replaces the data, the viewer keeps reading the stale one. The value it redraws and the error check comparing `TeamData.items[cost_itemID].Count` against `CurrentCost` then belong to the old skill. That explains a plate whose text briefly says the right thing but then gets redrawn wrong, with the wrong colour.

The fix is to assign both delegates on every refresh, so they always close over the current skill. Reassigning is cheap and harmless: each call simply replaces the previous closure, and nothing else reads those null checks. The missing-item case still reports an error. A test should upgrade a skill so the leftover item count falls below the next cost, then run a frame so the viewer redraws. It should check that the cost text shows the new cost, that it is coloured red, and that the upgrade button is disabled.